When an object is being created or dragged, whether a cross-line move, a selection move or a group move, it is drawn with a translucency of 200 that is fixed in several drawing classes. Users want that transparency to be set in one place, so every object fades the same way while it moves.

Right now this drawing code has the alpha 200 in two places. One is the green SolidBrush used while m_bIsCreating is set. The other is the depth value, which starts at 255 and drops to 200 in three cases: when creating or moving the cross line, when rtOldRegion is non-empty and SetSelection holds, and when the group parent's OldRegion is non-empty and that parent is selected. Other object classes have the same literal 200 in their colour and depth setup. I will read m_nMovingClrTrans at every one of those spots instead of the literal. I want one shared member and not a separate constant in each class, so the classes cannot drift apart.

The 255 default for objects at rest does not change. I still need to check where m_nMovingClrTrans is declared and initialised, probably in a shared base class. Its default should be 200 so nothing looks different until someone changes it. It also needs to stay within 0 to 255, or Color.FromArgb will throw. A test should check that each moving or creating state draws with the configured alpha and that an object at rest keeps 255.